The main tool window's code is hard to follow. Locals have one-letter or meaningless names (s, L, R, a, b, dr). Some forms are stored in a plain Form variable and then cast back to get at mypub. There is an empty if block after the WIFI dialog and an empty finally block. One comment explains the null-isp guard by pointing at other handlers. I want this code tidied so each handler reads plainly, with the same behaviour as today: same tree navigation, dialogs, prompts and error messages.

The tree-view handler builds a lookup string from the parent node's text plus the node's text, or from the node text alone at the root, and switches on it. That variable is called s, which says nothing. Calling it key fits the comment above it, which already describes the value as a key. The concatenation and every case label stay exactly as they are, so navigation does not change.

Several hosted forms are declared as Form even when the code needs a member of the concrete class. The AWB advanced page for ispName "52" is created as a Form, then cast to VALTEVIO.AWB_adv just to set mypub. The command line is handled the same way with ScriptParser.CommandLine. Declaring each local with its real type removes the cast and keeps the intent in one place. TopLevel, Parent and Show are still reachable because both classes are used as forms here. Renaming the local to commandLine also fits its own comment, which notes that there is no opened check, so several instances can still be open at once. The CCM pages for "51e" never touch a subclass member, so they can stay typed as Form. Their locals L and R just get readable names, ccm_l and ccm_r.

The Setport handler and the load_image prompt each save a DialogResult in dr only to compare it on the next line. Comparing the ShowDialog or MessageBox.Show result inline keeps the same condition: OK for Setport, Yes for the "是否加载完毕？" prompt. The handler bodies stay as they are. In the load_image case the batch file still starts first and the user still confirms before the buffers are cleared. The WIFI handler reads the result into dr and then has an empty if block. Because nothing acts on OK, calling set_wifi.ShowDialog() on its own is equivalent: the dialog stays modal and its result was ignored before anyway. The connection handler's empty finally does nothing, and removing it leaves the catch and its MessageBox, with the timeout text, as it is. The About local a becomes about.

The comment on the null-isp guard in the driver-write handler says it is the "same null guard as the upgrade handlers". That only helps a reader who goes and finds those handlers. I would rather the comment give the reason directly: a null isp means no chip answered, and the ispName comparisons further down need one. The guard and its warning message stay exactly as they are.

This goes with similar tidying in the LTM and Gamma curve editors, such as clearer local names, dropping redundant casts and inlining single-use temporaries. Nothing outside this form should need to change for its part, since every rename is local to a method. I would still compile the project to confirm that the concrete-type declarations resolve and that nothing else referred to these locals. That is impossible for locals, but the build confirms it.

No behaviour is meant to change, so there is little to pin down with new tests. A check should confirm that selecting "自动曝光控制常规" and the other keyed nodes still loads the right page into panel1. It should also confirm that the "52" AWB advanced page still receives mypub, and that Setport still reprobes only on OK. The load_image flow should clear buffers only on Yes, and the command line should still open multiple windows that share mypub.